The money-amount input control is named `CalmeLin`, which gives no hint of what it is. Forms such as `FrmBranchMoneyTransfer` declare their total fields with it, and the UI tests look it up by that name in many places. The control should carry a descriptive name, `CurrencyTextEdit`, so the designer code and tests read clearly. The rename must not change behaviour: `SetNumericText` and `GetNumericText` should act as before, and every test that drives these forms should still pass.

Today the amount fields on many forms are declared as `CalmeLin`. Examples are `txtTotal` in the branch transfer form and `txtMonthlySalary`, `txtCardLimit` and `txtExpenceCash` elsewhere. The tests reach them with `Find<CalmeLin>`, `Get<CalmeLin>` or `Field<CalmeLin>` and then call `SetNumericText` or `GetNumericText`. The name says nothing about the control's job, which is currency entry. I am renaming the type to `CurrencyTextEdit` and keeping its members as they are. Leaving an alias or subclass with the old name would only keep two names around for one control. A straight rename is simpler because every use is inside the project.

The generic lookups resolve controls by field name and then cast to the type given. So if a form still creates a `CalmeLin` while a test asks for `CurrencyTextEdit`, the failure probably shows up only at runtime, not at compile time. That means the rename has to reach every designer file, both the `new IxnoVio.CalmeLin()` constructor calls and the field declarations. It also has to reach every test helper call, including the cheque, note and branch-transfer tests in this file. Designer `.resx` files or serialized type names may also mention the old name and still need a look. The existing tests pin the behaviour down. Values entered with `SetNumericText` should save unchanged: a 75 branch transfer, a 500 cheque, a 200 note. The computed total of 156 should read back through `GetNumericText`.